In the slide show, if I'm on the last word, mark it as known, and then turn on hiding known words, the word box doesn't fall back to an unknown word. It should wrap around to the first unknown word instead of showing nothing.

Today nextUnknown walks hayfield from the current position looking for a word whose Known flag is false. It then looks that spelling up in notKnown with List.Find, which returns null when nothing matches. On the last word there is nothing after it, so the lookup comes back null and the show has nothing valid to land on. I'll fall back to notKnown.FirstOrDefault() so the show wraps to the first unknown word. The slide show and slide quiz share this logic, so both need the same fallback. FirstOrDefault still yields null when every word is known, so callers probably still need a look for that case. There is a second part: txtWordShow only refreshed on the next slide. It should also follow lstBlindSource as soon as the DisplayMember changes.

The test opens the slide show on the anagrams of TA. It clicks btnLast_Click and then chkIKnow_Click to mark the last word known, and checks chkHideKnown. It asserts txtWordShow reads "AT", the first unknown word. That pins down both the wrap-around and the immediate text refresh.